The main menu prefab built for the scene tests lacks the prize-ticket button. It has the mode, multiplayer, shop and settings buttons, but nothing that shows the ticket count, plays the in/out/add-ticket animations or opens the ticket flow. Code paths that touch the menu's ticket button therefore have nothing to drive or check. The menu should include this button, wired the way the inspector wires it, so the ticket features can be exercised from the main menu like the other buttons.

MainMenu() currently builds GUIMainMenu with the mode buttons ordered and gated by GUIMainMenuButtonsTest, the multiplayer button with its MultiplayerButtonLock, and the consumable shop, custom shop and config buttons. The component behind the ticket button, MainMenuTicketButton, never gets serialized references. Its fields stay null, and anything that updates the counter, shows new tickets or plays an animation would fail or do nothing. The other changes add the prize-ticket card to the consumable store and a ticket-random screen, so the menu entry point needs to exist too.

I'll follow the pattern the prefab already uses. I create the button with the Button helper and attach MainMenuTicketButton and an Animator to the same object. The animator's controller gets clips named "in", "out" and "AddTicket", since those are probably the states the component triggers. I fill m_QuantityText, m_NewTicketText, m_Animators and m_AddTicketText through Engine.SetField. The click is a persistent listener to TicketButtonOnClick, as the inspector would wire it. I pass null to Button for the click and add the listener afterwards because the component only exists once the button object does. The field names have to match the component exactly, and I still need to check the clip names against what it plays. I also need to check that Select is available here, meaning System.Linq is imported. A test should confirm that the button exists, that the four fields are non-null, that the animator holds the three clips, and that clicking reaches TicketButtonOnClick.